A SymbolPlot built with a particular symbol type, or with a custom Symbol, always draws boxes. The symbol given to the constructor is ignored. Plots should draw the symbol they were made with, and a default-constructed plot should still draw boxes.

InitializeSymbolPlot creates the PeaksPointArray and hands it to m_symbolTrace. It then sets m_symbolTrace.SymbolType to Box unconditionally, and its own comment admits this throws away whatever symbol type or custom symbol the constructor supplied. The constructors probably configure the trace before this initializer runs, so the overwrite wins every time. I'll drop that assignment rather than try to thread the requested type through the initializer. Any explicit default belongs with the constructor that takes no symbol. I still need to check that the parameterless constructor, or the trace's own default, really gives Box once the forced assignment is gone.

The test should pin down three things. A SymbolPlot built with Asterisk reports Asterisk from DrawSymbolType. A plot built from a custom Symbol returns that exact instance from CustomSymbol, checked by reference and not just by equal value. A plain new SymbolPlot() still reports Box.